After the shop scene is reloaded, removing ads (or any ads or layout change) throws an exception: handlers of the destroyed item-selection input handler still run. The game should stay error-free across scene reloads. A stray click should also not register before any input has begun.

ItemSelectionInputHandler responds to Config.OnAdsDisabled, OnAdsEnabled and OnLayoutChanged with OnScreenLayoutChanged. Those events are static, so they outlive the scene. The destroy cleanup only detaches from mShopHud.shopOpenStateChangedCallback, and only when the application has not quit, no scene is loading, and the HUD exists. The Config subscriptions are never removed, so the dead instance stays on the static events. When ads are later removed, its handler runs against destroyed objects and throws. I will detach all three there, outside that guard, because the static events exist no matter which scene state we are in. Removing a delegate that was never added is a harmless no-op. I will also check whether other components subscribe to these events the same way, since they probably have the same fault.

Separately, mInputStillClick starts out true. That probably lets an input end with no matching begin count as a click, so it should start false until input actually begins. A test should boot the game, reload the scene, trigger ads being disabled, and assert that no exceptions were logged.